Some local variable names in the entity code are unclear or misleading. One is the array that holds a quantity and a lot split apart, and another is the RGB parts array in the colour properties. Rename them so the code reads clearly. Behaviour must stay the same, so later maintenance is easier.

In the loop that builds the LoteCantidad list, each entry of arrLoteCant is split on " L: ". The result goes into a variable named orrCanLote, which reads like a typo and hides its meaning. When the split gives exactly two parts, the first is parsed with int.Parse into Cantidad and the second becomes Lote. I want a name that says what the array holds, so I'm using cantYLote, meaning "quantity and lot". Elsewhere in the entities, the colour getters store the comma-split of ColorFondo and ColorFuente in a variable called MediaColor. It really holds RGB components, so rgb fits better.

This is a pure rename. The separator, the two-part check, int.Parse, and the Color.FromRgb calls all stay as they are. That means any existing failure on a non-numeric quantity or on fewer than three colour parts is unchanged. No test needs new expectations. Existing parsing behaviour simply has to keep passing.